The generated validation for VnaDscpValue in this NSX Policy model wraps its range bounds in redundant nullable casts, such as (int?)63. The range checks should read as plain integer comparisons. This keeps the model code clean and removes noise from compiler and analyzer output, with validation behaviour left unchanged.

Right now the validator checks `this._flagVnaDscpValue && this.VnaDscpValue > (int?)63` and `< (int?)1`. In C#, comparing an `int?` with an `int` literal already lifts the literal to the nullable type. A null left side makes the comparison false either way, so the explicit cast adds nothing. It is also the kind of redundancy that analyzers flag. Dropping the casts keeps the semantics exactly. The upper bound stays 63 and the lower bound stays 1, both inclusive, and the messages stay the same.

I could also add `HasValue` guards, but lifted comparison already covers null, so the plain literal is the minimal fix. The same cast pattern probably shows up in other generated models and in the template that emits them, and that still needs a look so this doesn't come back. A test should check that 0 and 64 each yield an error, 1 and 63 pass, and null with the flag set yields nothing.